The date/time getter that builds a DateTime from the Date and Time strings is hard to read. Its split arrays are named d1 and d2, which are easy to confuse with the day variable d. The code should be clearer without changing how the value is parsed or returned.

The getter splits Date on '/' and Time on ':' into arrays called d1 and d2. It pulls year, month, day, hour, minute and second out by index. Then it builds a DateTime with a GregorianCalendar and DateTimeKind.Unspecified, holds it in a temporary dt, and returns that. Any exception goes to the catch block. The names d1 and d2 say nothing about what they hold, and d1 sits right next to d, the day value, which invites misreading. I'll rename the arrays to dateParts and timeParts. I'll also return the constructed DateTime directly, since the temporary adds nothing.

This is purely a readability change. The indexing, the use of int.Parse with the current culture (the existing comment notes this), the calendar, the kind, and the exception handling all stay as they are. I'm leaving the single-letter component names alone because they map clearly onto the constructor parameters. A test should confirm that a well-formed Date and Time still produce the same DateTime, and that malformed input still reaches the catch path.